A parse result always reports an Id of 0, even when it was created with a different id, so callers cannot tell results apart. Also, reading Result or calling ToString on a result built without a notation list throws instead of giving an empty array.

The constructor takes an id argument but assigns the literal 0 to Id, so the caller's value is thrown away. Every parse result therefore reports Id = 0, and that zero also appears in the ToString output. The fix is simply to assign id. Separately, Result calls ToArray on _reversePolishNotation directly. If a result is built with a null rpn, which probably happens on error paths, reading Result throws. ToString also reads Result, so logging a failed parse would throw too.

I want Result to always return an array, empty when there is no notation, rather than null. That way callers and String.Join in ToString keep working without their own null checks. I prefer guarding at the property over rejecting null in the constructor, because error results may legitimately have nothing to carry. Tests should check that Id round-trips from the constructor, and that a result built with a null rpn gives an empty Result and a ToString that does not throw.